The lookup that finds the most recent recorded file, walking date folders, then hour folders, then files from newest to oldest, should keep building and returning the newest file under newer compilers. Today, reversing the directory and file-name arrays there may fail to build.

The lookup chains LINQ over string arrays. It calls Reverse() straight on the result of Directory.GetDirectories and on FilesUtils.GetFilesNames (probably also an array), then continues with Select or uses the result as a SelectMany source. With newer C# span conversions, Reverse() on an array can probably bind to the in-place MemoryExtensions.Reverse, which returns void, instead of Enumerable.Reverse. The chain then no longer compiles, or it no longer means a lazy reversed sequence.

I'll insert AsEnumerable() before each Reverse() so overload resolution picks Enumerable.Reverse and the chain stays fluent. Array.Reverse in place would need temporaries and would break the single expression. If GetFilesNames already returns an IEnumerable, the extra call does no harm. The first Reverse() in the chain needs a check of its source type, and so do other array.Reverse() calls elsewhere in the project. A test should build date and hour folders with several files and assert that the newest file comes back, and that an empty tree still gives null through FirstOrDefault.